In the Audiobook Library view, several small things are off. The Series value from the tag editor goes into the Comment tag when it belongs in Grouping, where the rest of the audiobook code reads series. Book cards never show the "managed manually" badge. Reloading a book can fail when no current book is set. The downloaded cover is sized by width when its height should be capped at 600.

Right now the Series case of the tag-writing switch assigns the value to tag.Comment. The new AudiobookLibraryOperations documents the part-tag mapping with Grouping as the series, so series written here end up somewhere nothing reads them back from. I'm moving the assignment to tag.Grouping and keeping the try/catch, since some formats may reject the field. A test should write a series and then find it in Grouping, not Comment. The badge call passes managedManually: false as a constant even though the entry model carries IsManagedManually. The sibling Book view is getting the same fix, so I'll pass book.IsManagedManually here too.

After a reload, _vm.SetParts reads _currentBook.Parts directly. If the load didn't produce a book, that throws, so I'll fall back to an empty collection with _currentBook?.Parts ?? []. A test worth adding reloads with no book and expects an empty part list and no crash. For the cover download I'll switch maxWidth: 600 to resizeHeight: 600. I still need to confirm that ArtCacheService.DownloadToFileAsync accepts a resizeHeight parameter, and how it handles images that are already shorter than 600.